When sending a report to Medula hits the duplicate case, the code deletes the report and resends it. Even when that resend succeeds, the call still throws a MedulaException for the first failed response. A successful resend should come back as success, with its result returned to the caller.

Today, inside the duplicate-handling branch, I build a new RaporIslemleri from raporBilgisi.FormID, raporBilgisi.RaporID and userInfo. It reloads the report from the database and calls MedulayaGonder, but the return value is thrown away. Control then falls through to the check on cevap.sonucKodu. cevap still holds the original failed response, so the non-zero code throws a MedulaException even though the delete and resend worked. The fix is to return the resend's result straight from that branch. A failure in the resend already throws its own exception, so that exception reaches the caller as before. The final check is then reached only when no resend happened, and it still throws for the first response. I also rewrite the comments so they match this behaviour.

I prefer this to reassigning cevap from the resend. MedulayaGonder's return type probably isn't the same as cevap's type, and returning ends the method cleanly. Recursion is unchanged: each nested resend can delete and resend again, and now its result moves up through every level. A test should pin three things. A duplicate response followed by a successful resend returns the resend's result and does not throw. A failed resend still throws. A non-duplicate failure still throws for cevap.